Merging contacts picked by hand currently records them as matching on "same extra detail", which is untrue because the user chose them and nothing was matched. The merge should claim no match reason. The update banner also carries text fields it no longer uses, and these should go.

The manual merge command wraps the chosen contacts in a DuplicateGroup so that it can reuse Fixes.ApplyMerge, the same path used for found duplicates. To do that it currently passes a reason set holding MatchReason.SameExtraDetail. Anything that reads the group's reasons will therefore report a match that never happened. I could add a dedicated "manual" reason to the enum. An empty set is simpler, though, and it is accurate: the merge rests on the user's choice, not on any evidence. I still need to check that DuplicateGroup, ApplyMerge and whatever displays or logs reasons cope with an empty set. Something like a First() call or a "why" label built from the first reason would break on it. A test should merge two hand-picked contacts and assert three things: the group's reasons are empty, the merge still happens, and only group.Proposed stays selected.

Separately, the update banner no longer needs its title, eyebrow, size text or "later" text, so I am dropping those observable fields. That removes the generated properties UpdateBannerTitle, UpdateEyebrow, UpdateSizeText and UpdateLaterText. Every binding in the views and any code that assigns them, probably in the update check, must be removed too, or the build and bindings will fail. UpdateBannerText and UpdateActionText stay as they are.